The test classes LaporJobTests and SlipTests each carry their own identical private helper that loads the open SPT's induk, lets the test change it, and saves it back. The copies can drift apart. Tests should share one version of this step, kept with the other session helpers.

Today LaporJobTests has a private shared UbahInduk. It opens a DataAccess.PPh42.IndukSpt on Utility.ACCESS_FILE_PATH, gets the induk for Utility.SESSION_SPT.Id, runs the passed action on it, saves it with EditInduk and closes. SlipTests has a byte-for-byte copy. I could keep one copy and have the other class call it, but neither test class is the natural owner. The Sesi module already holds the shared session setup, such as BukaSptBaru, so the helper belongs there as a public Sub with a short doc comment.

Once both private copies are deleted, the existing unqualified UbahInduk calls probably resolve to Sesi's version if Sesi is imported, or they need a Sesi. prefix. I still need to check how each call site names Sesi. Behaviour does not change, so no new test is needed. The existing tests that edit the induk, such as the signed-induk setup, should still pass.